Asking for a rewarded ad currently pauses all audio, including sounds not marked pausable, even for reward types that never show an ad, such as double gems. Only a hidden ad brings the sound back, so the game can go silent for good. The same happens when the Revive ad fails to show. Audio should stay paused only while an ad is actually on screen. A failed ad should bring the sound back without granting its reward. The rule tests should also cover a few related behaviours that currently go unchecked.

Right now `AdManager.PlayRewardedAd` calls `AudioManager.MasterPauseSound` before it looks at the ad type. Only `Ad.Revive` actually calls `HZIncentivizedAd.Show()`. `CheckAdState` resumes sound only when the state is "hide". So any other reward type pauses everything with no ad coming to end the pause. A Revive ad that reports "failed" leaves audio paused the same way. I move the pause inside the Revive case and resume on "failed" without running `handleAdOutcome`, so a failure gives no reward. I keep one pause point tied to showing the ad and don't add resumes elsewhere, because scattering them would make the pairing hard to follow.

The rule test I'm adding needs to prove both halves. From the title, I request `Ad.DoubleGems` and then play `Alpy_Scared`. If audio were still master-paused, the event wouldn't post, so I expect exactly one post. For the failure path, I set the private static `available` field on `Heyzap.HZIncentivizedAd` to false through reflection. The test offers no other way to force a failure, so reflection is the simplest way to get one. Then I request Revive, wait half a second and check that the log contains "Heyzap: failed". Playing the sound again should bring the post count to two, and the reward callback must not have run. I reuse one `rewarded` flag for both requests. If the gems request set it wrongly, the final check also catches that.

While I'm in this file I tighten a few neighbouring tests so behaviour other files touch is pinned down. In the audio escalation test, I check that hits posted with no holder escalate and fade like held ones. Forty `PlaySound(small)` calls bracketed by 24-frame waits should leave `large` posted twice in total, with two "Stop" actions for it. In the interface test, prompting the bug feedback report twice and then calling `popups.Close(3, true)` must leave nothing open. That guards against a doubled prompt leaving a stray popup.

In the battle test, a blast shot instantiated from the pool without `PrepareSpawn` should still deactivate after a 1.5-second wait. It must not hang around just because nothing was prepared to follow it. I create this bare shot before the prepared one so the existing assertions that follow are unaffected.

A separate test, in another file, checks that a tutorial hint left by going home from pause is cleared from the title. That relies on `PlayableTutorialManager.Reset` now clearing the raycaster, text and progress bar. Whether each of these extra checks passes against the current code still needs a run. They probably depend on the accompanying fixes elsewhere.